Several identifiers in the setup and BLE discovery code have unclear, hard-to-read names, such as IsPortablsolleDex, GetProductTypeByBlsolleDex, CassolleDex, IBlsolleDex and InitializsolleDexSetupAsync. They are hard to read, search for and talk about, and they hide what they mean: a portable product, a BLE product, a case product, or initializing a product setup. I want these names to read plainly and say what they are. Behaviour must not change.

In this view model, the protected IsPortablsolleDex asks ProductTypeFactory.GetByProductInfo(ProductInfo) whether the product is portable. SetupProductSpecificFeatures gets a product type from the BLE-connected audio product through GetProductTypeByBlsolleDex. When that type is Unknown, it falls back to the setup's ProductType. It then picks ProductImageType with the Parameters' CassolleDex. The logic is fine; only the names are the problem. So the work is a pure rename to IsPortableProduct, GetProductTypeByBleProduct, CaseProduct and the matching forms. The comparison against ProductType.Unknown and the fallback order must stay exactly as they are.

These names reach well beyond this file. The factory property and method, the property on the setup parameters, the IBlsolleDex and IRalvinexCaseBlsolleDex interfaces, the Initializ… methods on ProductSetupInitializer and their interface, and BleDiscoveryManager's lists, events, handlers and DiscoveredCassolleDexs all have to move together. ProductSetupLoadingViewModel uses the same calls. I could add forwarding members that keep the old names alive, but that would leave the unclear names in the codebase. These types are probably all internal to the app, so a full rename with every caller updated is cleaner. IsPortablsolleDex is protected, so derived page view models need updating too. I still need to check for name references by string, such as bindings or reflection, that the compiler would not catch. A clean build is the main check. A focused test should also pin two things: an Unknown BLE product type falls back to the setup's ProductType, and the image type is resolved with the case product.